Across the node classes and the application host, several calls are wrapped in upcasts that do nothing: `((TreeNodeBase) this)`, `(System.Windows.Forms.Control)` and `(System.Collections.ICollection)`. They clutter the code and hide what is actually being called. The calls should read plainly and behave exactly as they do now.

In TypeNode, the code that fetches IVisibility and ISettings casts `this` to TreeNodeBase before calling GetServiceProvider. TypeNode derives from MemberNode, which probably sits under TreeNodeBase. If so, the cast is an implicit upcast, and the member resolves the same way without it. I'll drop the cast and call `this.GetServiceProvider()` directly. I'll keep the explicit `(IVisibility)` and `(ISettings)` casts on the GetService results, because GetService returns object and those downcasts are needed. One thing to check first: a derived class might hide GetServiceProvider with `new`. In that case the upcast would pick a different method, and removing it would change behaviour.

EventNode and MethodNodeBase use the same pattern, so I'll clean them up the same way. In ApplicationHost, `Browser` is cast to Control for KeyDown and ContextMenu, and the Assemblies collections are cast to ICollection for Count. These are fine to remove only if those members are publicly reachable on the declared types. If any of them are explicit interface implementations, the cast is required. The compiler will catch that. A useful test is to check that each node's children come out the same, and that closing all assemblies still empties both lists.